Event triggers configured on a prototype never fire when a user object is created or edited, because the user-object manager does not announce those events. Automations that should react to "on create" or "on change" are therefore silently skipped. The manager should raise a trigger notification after each create and after each edit. The notification should carry the object and its container, so handlers can run the configured triggers.

Today the user-object manager only exposes AfterEdit. Creation ends by applying the old-style triggers, processing attachments and adding a history event. Edit ends by processing attachments and writing the EventEdit history entry. Neither path tells anything outside that an event trigger should fire. The comment, trash and tracker workflow managers are gaining an OnEventTrigger event with EventTriggerArgs in the same change, and a tracker-side handler resolves the prototype and runs GetEventTriggers. So I give this manager the same OnEventTrigger event and a private RaiseEventTrigger helper in the same shape. I do this instead of overloading AfterEdit, whose args type is different and which has its own subscribers.

The helper copies the delegate to a local before the null check, so a concurrent unsubscribe can't cause a null call. It passes a null origin, since neither create nor edit has one. It looks up the container through Names.Container.ContainerObject at raise time. I raise only after history is recorded, so handlers see the saved state. For create I use EventTriggerType.OnCreate, and for edit OnChange. I should still check whether the edit method has early returns that bypass the raise.

Tests should pin down three things. Create raises exactly once with OnCreate. Edit raises with OnChange. Both carry the right object id and container, and a null origin.